Serving HTTPS through HttpsListener does not work today. A client that connects and starts a TLS handshake never gets a response, because the server side of the handshake is never carried out, so no request is ever read from the secure connection. We want a listener that has a certificate registered for a host name to complete the handshake, present that certificate, read the request, and send the response back over TLS. A test should cover this.

Right now HttpsConnection builds its SslStream with the local certificate selection callback, and GetStream hands that stream back as it is. Nothing in the class ever calls AuthenticateAsServer. Reads and writes therefore go to an SslStream that is not authenticated, and the client's handshake never finishes. Passing the callback to the constructor is also the wrong hook on the server side. The server chooses its certificate by SNI host name, which is what ServerCertificateSelectionCallback in SslServerAuthenticationOptions is for. My plan is to keep the callback in a field and run AuthenticateAsServer lazily in GetStream, guarded by IsAuthenticated. That way the handshake happens on the connection's own thread when the connection is first used, not inside the HttpsConnection constructor, which probably runs on the accept path. The new callback gets adapted to the existing delegate by passing the sender and the host name and nulls for the other arguments. I still need to check that CertContainer's callback can cope with those nulls.

The test should use a self-signed certificate for "localhost" and a free loopback port found by briefly binding a TcpListener. A client task connects with SslStream, validates the server certificate by comparing its hash, sends a GET for /secure, and reads the status line. The server side accepts, reads the request, checks that Path is "/secure", and responds. The test then asserts that the client saw "HTTP/1.1 200 OK", which shows the handshake, the certificate selection and both directions of I/O all worked.